The SyncedClient file no longer compiles cleanly. It imports a RecordServerSync namespace it does not need, and the bare name Client in the constructor that copies a SytaBex client's properties may not resolve unambiguously. It should build and keep copying from SytaBex.Models.Client.

SyncedClient has a constructor that takes a Client and copies each property of typeof(Client) onto itself. It skips nulls, and an unassignable value makes SetValue throw. The intended type is the SytaBex model, which comes in through the SytaBex.Models using. The file also imports both Quoter.Integration.RecordServerSync and Quoter.Integration.ServerSync. Nothing in this file seems to need the RecordServerSync import, so I drop it. With those namespaces in play, a bare Client is fragile: another imported namespace probably declares a Client of its own, or may later.

I could add a using alias, but that would hide the choice at the top of the file. Instead I write SytaBex.Models.Client in full, in both the parameter and the typeof call. The parameter type and the reflected type then cannot drift apart. The behaviour stays the same: only matching names are copied, and nulls never overwrite existing values. A test should build a SytaBex.Models.Client with some fields set and some null. It should then check that only the set fields appear on the SyncedClient.